The test helper that adds a second player to a lobby only works with the Steamworks.NET lobby. Under the older Facepunch lobby it cannot add anyone. The joining player it simulates also never readies up, so a test cannot bring a two-player lobby to the point where the match starts.

The helper first checks for the remote-client path and sends an IntegerMessage. Otherwise it always goes through SteamStandIn. It adds a user, joins the current lobby as that user, sets "Ready" to "0" and sets "Character". That matches what a joining player's game does on entering and picking. It stops there, so the lobby never sees both players ready. When the game runs with the Facepunch lobby (Game.UseFacepunchLobby), SteamStandIn.CurrentLobby is not the lobby the menu uses. I'll branch early to FacepunchMenuScene.Join(character), which probably knows that scene's client and lobby. That keeps the Facepunch details out of this helper.

For the Steam path I'll add a final "Ready" = "1" after the character is set. This is what the joining player does after readying up. Resetting to "0" first still matters, because it reproduces the entering step. Tests should check that a hosted lobby with a joined second player reaches "Ready 2/2" and loads the chosen level, under both lobbies.